Trading screens format market-dependent prices and values through several different formatter singletons. The Nordevio buy/sell screen uses one, the SeldaBex order details another, TradeStation a third, and paper trading two more. The same symbol and amount can therefore come out formatted differently from one screen to the next. Every trading screen should format prices and order values the same way, through one shared market-aware formatter.

In the Nordevio buy/sell screen, the method that refreshes the send button and the transaction value label calls MarketValueFormatter.Instance.ToStringFormattedAccordingToMarket twice. The first call formats the price with the "0.00" fallback format. The second formats quantity times price for lblTransactionValue. Other trading screens make the same kind of call on MarketNumberFormatter, MarketsFormattingService, MarketPriceFormatter or StockValueConverter. Each one may apply its own market rules and decimal counts, which is probably where the inconsistencies come from.

I route all of these through FormattingValuesUtilsForLive.Instance, which lives in the Common namespace, so this file needs a using Common directive. The method signature stays the same: full symbol, a double value and a fallback format. That lets me swap the receiver and leave the arguments alone. I keep the casts from decimal to double and the "0.00" fallback as they are. I could rewrite the older formatters to delegate internally, but pointing the call sites at one formatter is clearer. The old classes may still have other callers, so I need to search before removing anything. A test should check that a given symbol and value produce the same string on Nordevio as on the other trading screens. It should cover a market with non-default decimals and a zero value.